The test server helper `ServidorDeTeste` offers more than the tests need. `IniciarAsync` accepts an optional callback for customising the `WebApplicationBuilder`, and a public `NovasOpcoes` factory builds server options separately. The tests that used these hooks are probably going away, so both are now extra surface to maintain. I want a smaller helper: start the server from an optional data directory and a culture, and nothing else.

Today `IniciarAsync` calls `NovasOpcoes` to build a `ServerOptions`. That sets a temp data directory (or the given `dados`), the stub runtime path under `Raiz`, bind address 127.0.0.1, a port from `PortaLivre`, and the culture. It then starts `ServerHost` with a builder setup that clears the logging providers, registers `RemotoFilter`, and finally runs the optional `configurar` action. The callback and the public factory were probably only needed by tests that built their own host or tweaked services. Another file is dropping its `System.Resources` import, which suggests that kind of test is leaving too. That would leave both hooks unused.

I'll remove the `configurar` parameter and move the options construction into `IniciarAsync`. With only one caller, a private factory adds nothing. Behaviour should stay the same: a null `dados` still creates a fresh temp directory, each start still gets its own free port, and pt-BR stays the default culture. Before this, I still need to search the project for any remaining calls to `NovasOpcoes` or uses of `configurar`, including named arguments; a build will catch any I miss. Existing tests should keep passing without edits.